Several report model classes in BelmeRa.Model.Reports expose fields as plain object even though their values have a known shape. Examples are the reference number CRRFNUMBER and the numeric fields NRRNNUMBER and NSRNO. Consumers have to cast or guess, and serialized contracts carry no useful type. These properties should have proper string or int types.

Right now CRRFNUMBER, NRRNNUMBER and NSRNO are declared as object. That applies to both the backing fields and the [DataMember] properties, which all go through SetValue with the property name. Any code binding to or reading these values gets an untyped object. Going by the naming convention, a C prefix means a character value and an N prefix means a number. So CRRFNUMBER becomes string, and NRRNNUMBER and NSRNO become int. The same retyping is applied consistently in the sibling report models, such as NDRNNUMBER, NTRANSACTION and CCLIENTBOID. I retype the existing properties directly rather than adding typed wrappers alongside, which would duplicate the data contract.

There is one edge case. An int cannot hold null, so if the source data can return null for these columns, the mapping code would probably fail. I need to check whether int? is safer there. I also need to find call sites that cast these properties from object and simplify them. A test should pin down that mapping and serialization round-trip these fields with their new types, including a missing-value row.